The slip report code picks its Excel sheet and its detail-line count by comparing slipTemplateType against the bare numbers 1 to 4. Nothing in these branches says which template each number means, so the branches are hard to read and easy to get wrong if the numbering changes. The checks should name the Furikae templates instead. Behaviour must stay exactly the same.

At present the report compares slipTemplateType with literal integers. Type 1 counts the configured Stamp01 to Stamp08 stamps to choose its layout and sets possible_cnt to 3. Type 2 selects sheet "Furikae2" with possible_cnt 2, type 3 selects "Furikae3" with possible_cnt 3, and type 4 selects "Furikae4". Later, tax_row is 5 when the type is 1 or 3, and per the comment the other types use 7. The meaning of each number is only inferred from the sheet names it maps to. The comparisons need to state their intent, and they must stay tied to one shared definition of the template types.

I plan to compare against (int)Common.SlipTemplateType.Furikae1 through Furikae4 and not define local constants here. This assumes the Common enum already exists with those members, since this is the only file touched. Before relying on the cast, I still need to confirm in Common that each member's underlying value is 1, 2, 3 and 4 respectively. If any differs, the sheet choice and the 5-versus-7 tax_row split would silently change. Because slipTemplateType stays an int, the fall-through case for values outside 1 to 4 behaves as before. A test should check that each type value still yields the same sheet name, possible_cnt and tax_row.